The validation-domain "heave" flag and a speed point's doubtful status use different ideas of a satisfied heave balance. One accepts one state, the other accepts a differently named state. The same solved point can be flagged in one place and trusted in the other. Both should agree on when the heave balance counts as satisfied.

Today the validation-domain check adds the "heave" DomainFlag whenever p.HeaveBalance is neither HeaveBalance.Balanced nor HeaveBalance.Fixed. SpeedPoint.IsDoubtful instead treats anything other than HeaveBalance.Converged or Fixed as doubtful, OR'd with TrimAtWindowEdge. Two names mean the same "tolerance met" outcome, so the two checks can disagree about the same point. If one of those members no longer exists, the code probably does not even build. I plan to settle on a single member, HeaveBalance.Met, and compare against it in both places. Keeping both names as aliases would just let the two checks drift apart again.

The enum definition, the solver code that assigns the state, and any reports or serialisation that refer to the old names still need a look and an update. The flag's message text can stay as it is. A test should check three cases. A point with Met or Fixed and no window-edge trim gets no "heave" flag and is not doubtful. Any other heave state gets the flag and is doubtful. Trim on the window edge alone still makes the point doubtful.